The list box's row height comes from the skin's button style measured on sample text, so rows do not scale with the work area. On a different screen size the rows can look cramped or oversized, and the auto-scroll to the selected item lands in the wrong place. Rows should scale with the work area.

Right now buttonHeightSize comes from GUI.skin.button.CalcHeight on the placeholder text "asd". The scroll-to-selection code runs the same measurement on the button text at buttonArray[index]. Both give a height tied to the skin font, not to s_workArea. On a large or small screen every row stays the same fixed pixel height while the area around it changes. The scroll math multiplies that height by (index - 2). If the height the scroll logic uses ever differs from the height the layout uses, the selected item drifts off its intended spot.

I am making a row a tenth of s_workArea.height in both places, so the layout and the scroll offset share one formula. That is simpler than keeping two separate CalcHeight calls in line. Text that wraps onto more than one line will not grow its row, which is a tradeoff I accept. For the first two indices the offset is still negative, as the comment there notes. The invisible areas built from buttonHeightSize, and any listBox start-position math that may use it, still need a look. A test should check that the row height equals a tenth of the work area height, and that the scroll offset for index 5 equals 3 times that height.